In the view-all screenshot gallery, the local variable holding each newly instantiated thumbnail row is named as if it were the prefab asset. That misleads readers into thinking the prefab itself gets renamed. It should read clearly as the spawned scene instance. Behaviour must stay identical.

Inside the loop over files, each pass calls Instantiate with screenshotSaved_prefab under imagesContainer.transform. It stores the result in a local called fileRowPrefab, then fetches the ScreenshotSystem_Thumbnail component from it, sets its name to "Screenshot " plus the index plus one, and logs that name. The object is a fresh clone, not the prefab. The current name invites someone to assume the assignment to .name, or later edits, touch the asset. The real asset field, screenshotSaved_prefab, already carries the "prefab" word, so two similar names sit side by side.

I'm renaming only the local, to fileRowObj, and updating its three uses: the GetComponent call, the name assignment, and the log string concatenation. The component variable fileRow already reads well, so I'm leaving it, and the calls to SetName, SetFilepath and SetImage are unchanged. The variable is scoped to the loop body, so nothing outside it can reference it. There is no behaviour to test beyond the gallery still listing the same numbered entries with the same log output.